Three methods in this business class, which check for duplicate custom queue names and duplicate queue members, store their database count in a local variable called `queueor`. What that name means is unclear, and it makes the duplicate-check logic harder to read and review. The variable should have a name that says it holds the result of a count query. Every method must behave exactly as it does now: the same return values, the same null handling and the same duplicate signalling.

Each of the three spots runs a "Select Count(*)" query through `_iELMDBOperator.GetSingleValue` and keeps the raw object in `queueor`. The code then turns that object into an int with `DataUtils.TransformDBValueToIntger`. In the queue-name check, a null result returns false before any conversion, and otherwise the method returns `count > 0`. When a member is added, a count above zero returns -1 before anything is inserted. The member-existence check simply returns `count > 0`. The only trouble is the name: nothing in `queueor` tells a reader that it holds a count. I'm renaming it to `countResult` in all three places so they stay consistent.

I could pull the query-and-convert steps into a shared helper, since the pattern repeats. But the null handling differs. Only the queue-name check guards against null before converting, and the other two pass the value straight to `TransformDBValueToIntger`. One helper would either change behaviour in some of these paths or need an option to keep the difference. That goes beyond a readability fix, so I'm leaving the structure as it is and changing only the identifier.

Each variable is local to its method, so no other code should be affected. I'll still search the rest of the class for any other `queueor` that should match. The SQL text, the quote escaping, the `count > 0` comparisons and the -1 return all stay as they are. A test should pin down that a duplicate name returns true, a null count returns false, and adding a duplicate member returns -1. Existing coverage of these paths, if there is any, should pass unchanged.